This form has two small blemishes that get in the way of reading it. InitilFrom fetches the current device's DevMess from CSysMess.CurDevRow into a local that nothing ever reads. The shared click handler for the MS, CM and INCH unit buttons is named uint_Click, a typo for "unit" that reads like an integer type, and it splits the button name into an array called s_1. The wanted outcome is that the unused lookup goes, the handler's name says what it does, and button behaviour does not change at all.

InitilFrom currently starts by casting CSysMess.CurDevRow["mess"] to DevMess and storing it in mess. The rest of the method, as far as I can tell, only calls level_MouseDown on Out0 and sets _chn to "Out0", and mess is never used. I will remove that line. The indexer could in principle have a side effect, so I should check CSysMess.CurDevRow once, but a plain row lookup probably has none. The same dead local exists in another form's InitilFrom, named dMess there, and I will remove it in the same way so the two stay consistent.

The handler is hooked up in three places: btn_inch, btn_cm and btn_ms each register uint_Click on their Click event. Renaming it to unit_Click means changing the method declaration and all three subscriptions together. If I miss one, the build breaks. I will also search the project for any other reference to uint_Click, for example in the designer file. The handler relies on the button name containing an underscore, because it takes the second part of the split as the unit. I am keeping that logic exactly as it is and only renaming s_1 to ss. Replacing the split with a lookup or a dictionary would be tidier, but it goes beyond a rename.

The behaviour should stay the same. A manual check is enough: clicking MS, CM and INCH should each set unit and update the Selected state of the other two buttons as before, and opening the form should still leave only Out0 active.